When a column differs between source and target only in its default, the sync should not drop the column or the computed column built on it. It should add or change just the default, so the column keeps its data and the computed column stays in place.

As I understand the column comparison now, a difference in the default probably marks the whole column as a mismatch. That turns into a drop and re-add of the column, which loses its data. Because computed column C is defined on that column, it gets dropped as well. The default already exists as its own object (DF_A), so I want the column compare to ignore the default. Only the constraint should show up as added or changed. I could instead rebuild the column and then recreate C afterwards, but that still throws the data away, so the narrower compare is the right fix. The IsDifferent helper on CompareStatuses is becoming a plain static method rather than an extension. Every call written as status.IsDifferent() needs a look, and so do any other dependency checks that treat a mismatched column as needing a drop.

For the test I'll use a computed-source.json and computed-target.json pair where the column differs only in its default. The output must include "Create [Shop].[dbo].[T].[DF_A] " and must not include "Drop [Shop].[dbo].[T].[C]". That checks both that the default still arrives and that the computed column is left alone.